Tidy up how the actor layer builds its draw order for agents and players. Today each loop stores the interpolated position in a throwaway local variable and then deconstructs it on the next line. That adds noise to a hot per-frame path. It should read as one step, with drawing behaviour left exactly as it is.

In the sorting pass of SnapshotActorLayer, both the agent loop and the player loop call the timeline for an interpolated position: AgentPosition with the entity id, raw X/Z and alpha, or PlayerPosition with the player id, X/Y and alpha. Each loop assigns the result to a local named interpolated and deconstructs it into drawX and drawZ on a separate line. The intermediate name is never used again, so I can deconstruct the call's result directly. This is purely a readability cleanup with no behavioural need behind it.

Nothing else changes. The arena culling still runs first against the raw position, as the comment says. The _order tuple is still built from drawZ, drawX, drawZ, the index and the player flag. The ordering of the _alive and _dead bookkeeping stays as it is. No other file depends on these locals. Existing tests that check draw order or interpolated placement should pass unchanged, and I don't need a new test.